Several API calls in the generated client fail when the server's select responses are read. Their declared return types are the SelectResponceBaseOf… response classes, such as the ones for GoodTypeTreeView, CounterTypeView, QuestionView, MailingView, EntranceView, SeatTypeView and GroupVisitTypeView. These classes are declared abstract, so Newtonsoft.Json cannot create an instance from the response body, and the call throws instead of returning data. The client should deserialize these responses directly into their declared types so callers get the lists and metadata back. Existing code that derives from these classes must keep working.

Each of these response classes is a Newtonsoft.Json DTO: a class carrying the GeneratedCode attribute, with a protected constructor marked JsonConstructorAttribute that takes every property. They are all declared `public abstract class`. When an endpoint's result type is one of these bases and not a concrete subclass, the serializer has to build the base type itself. Newtonsoft refuses to create an abstract class even when a constructor is marked, so deserialization fails before any property is set.

The problem is the abstract modifier and nothing else. The constructor itself already works: Newtonsoft honours JsonConstructorAttribute on non-public constructors, so the protected constructor is reachable by the serializer once the type can be created. So I only need to drop `abstract` from each of these classes. I keep the protected constructor, the attributes and the property layout unchanged. User code still cannot construct these classes directly, but the deserializer can, and that is the use that matters here.

There are heavier options. I could write a custom JsonConverter, add a discriminator so the serializer chooses a concrete subclass, or hand-write an empty concrete subclass for each one and point the client methods at it. A converter or a discriminator would make the serializer choose between types when the server always sends the base shape. Extra subclasses would grow the public surface and change method signatures. Making the bases concrete is the smallest fix and keeps the existing type names callers already use.

Removing `abstract` does not break any class that derives from these bases. Subclasses still call the protected constructor the same way. I still need to check whether any of these classes declares abstract members. A concrete class cannot have abstract members, so the build would fail, and I would need to change that member too. Newtonsoft may also pick the wrong constructor on a derived type, but each derived type should have its own JsonConstructor. Because the file is generated, a plain regeneration would put `abstract` back, so the generator settings or the server-side schema that marks these types abstract probably need the matching change. That belongs alongside this work.

A test should deserialize a representative JSON payload into each of the seven types directly and check that the collection and paging properties are filled in. That test must not throw the abstract-type instantiation error. A second case should deserialize a derived response type, to confirm that subclasses still bind through their own constructors after the bases become concrete.